The main window's view model no longer lines up with the shared message and module enumerations. It still uses the old names for the About dialog request and for the two NMR transfer targets, so it falls out of step with the receiving window. Separately, there is no command the main menu can bind to for opening the preferences dialog. I want About and both NMR transfers (experimental and simulated) to keep working under the current names. I also want a preferences entry that goes through the window's usual dialog handling, including the administrator password prompt where it applies.

Today the constructor builds relay commands for save-as, the database dialog and About, and registers for Transfert messages. onTransfert opens the RMN page for MODULE.RMN and MODULE.RMNSimuler. ExecuteAPropos sends a GenericMessage<DlogMessage> carrying DlogMessage.APropos. The other view models are moving their senders to the dlog-prefixed names (dlogGrapheOptions, dlogInfoMol, dlogAjouterUVFichier, and so on), and one of them drops a raw (DlogMessage)98 cast. So the DlogMessage values that MainWindow.parseDlog handles now probably go by those names. Likewise, the NMR targets are probably RMNExp and RMNSim in the shared MODULE enum. This file has to follow suit. Otherwise it either won't compile or will send a value the window never acts on.

For preferences, I could open DlogPreferences straight from the view model, but I'll follow the pattern already used for the database and About dialogs. The command only sends DlogMessage.dlogPreferences, and the window decides how to show it. That keeps the view model free of window ownership. It also leaves the password gate in one place: dlogAskMotPasse prompts only when Mode is ELEVE and UseMotPasse is on, and returns true in every other case. After the dialog closes, the window sends ModeChange so bindings refresh. The command only needs to trigger that path.

Edge cases: both RMNExp and RMNSim must still reach ExecuteShowPageRMN, and any other Cible stays ignored here. I'll update the summary comments to match. The menu XAML still needs a look so it binds the new preferences command. A test should check three things: the preferences command sends exactly one dlogPreferences message with this view model as sender, About sends dlogAbout, and a Transfert with either NMR target opens the RMN page.